The JalneLio card popup controller subscribes to the static JalneLioCardViewOk event and never unsubscribes. After the popup closes, the static event keeps the controller alive and its handler can still run. The subscription should end when the controller is disposed.

In its constructor the controller subscribes to Front.Common.Ui.MvcFramework.Events.JalneLioCardViewOk with an inline lambda that calls Events_JalneLioCardViewOk. Events is static, so the lambda, and through it the controller, stays reachable once the popup closes. A later raise of the event would also call into a dead controller. A lambda cannot be detached because I have no reference to it. I could store it in a field, but a named method is simpler and matches how the other jalneLio controllers subscribe. So I am adding a private overload with the (object sender, RoutedEventArgs e) signature that forwards to the existing parameterless handler, subscribing that overload, and removing it in DisposeCore after base.DisposeCore().

Method-group delegates compare equal, so the -= finds and removes the handler added by +=. The card-rolled subscriptions already go through AddDisposable, so they need no change. Several sibling controllers have the same leak, with ActivatePhoneAndCardByCode, WalletItemChoose and ReplenishJalneLioCard, and they get the same DisposeCore treatment. A test should pin down two things: after the controller is disposed, raising JalneLioCardViewOk no longer reaches it, and a swipe still closes the popup.